Tapping a deep link does not take the app to the linked page. The URL is read and logged at start-up, and nothing happens when the app comes back from the background. A link should open its page once, both at launch and on resume. Returning to Home must not open it again. The order-status and payment-confirmation pages also need the link's transaction ID to show the right transaction.

Right now `Start` fetches the URL from `AndroidDeepLink.GetURL()` and only prints it. `OnApplicationPause` has an empty branch for `pause == true` and does nothing on resume. The routing method, which re-reads the URL, splits it on '/' and '?', and pushes a scene or overlay based on `urls[3]`, is probably not reached by either path. I'll call it from `Start` and from the resume side of `OnApplicationPause`, which is `!pause`. Calling it that freely raises a problem. This controller lives in Home, and Home is loaded again and again, so `Start` runs each time. The Android intent also keeps returning the same URL after a resume. Without a guard, every return to Home would send the user back into the linked page.

I'll record the last URL redirected to and skip the redirect when the current URL equals it. An instance field would not work, because each Home load builds a fresh controller, so the record has to be static. The null check stays. In the "order" and "konfirmasi_pembayaran" branches I'll also store the transaction ID on `allController.transactionId` before pushing, because those screens probably read it from there.

Since the field is static, the test host has to reset it on each boot, alongside `isAlreadyLoaded`. Tests should pin down four things:
- A launch link opens the page.
- Reloading Home does not reopen it.
- A new link on resume does redirect.
- `transactionId` matches the link's transaction_id.